Two test classes each carry their own copy of the same helper: it runs frames in real time, 5 ms apart, until a condition holds or a timeout passes. The copies can drift apart. One shared version is wanted, with each class keeping its own timeout.

In this test class, Paced runs a Stopwatch loop. It calls PlayerLoop.Frame(), sleeps 5 ms between checks of done, and returns false after 10000 ms. The comment says why it exists: UpdateAsset stops waiting on configer.txt after a fixed number of steps, while the work behind it happens on other threads. The downloads tests have the same loop in Wait, with an optional ms that defaults to 15000. Two copies of a timing-sensitive loop will drift apart, so I want one shared version on Game, next to Until and Shows, that takes the timeout as an argument.

Here Paced becomes a one-line forwarder that passes 10000, and the other class's Wait passes 15000. Wait loses its optional ms parameter, so I still need to check that no caller passes one. With no Stopwatch or Thread.Sleep left in either class, the System.Diagnostics and System.Threading usings go; I probably need to confirm nothing else in the files uses them. The shared method should spell out those namespaces in full so its own file needs no new usings. The existing A1 and download tests should pass unchanged.